On Mono, the macro text box gives lines ending with LF alone, and macro files saved on other systems may use LF line ends too. Macros from either source are not split into lines correctly when loaded or run. Macros should behave the same whatever line endings they arrive with.

OpenMacroFile puts the file's text into MacroCollection exactly as read. The code that later picks macros out of it and interprets them probably assumes CRLF, so an LF-only file comes through as one long line. I normalise on load: first turn every CRLF into LF, then every LF into CRLF. Doing it in that order leaves existing CRLF text unchanged and never doubles a CR. Execute_Macro, InterpretThisMacro and the visualizer's group box need the same handling, because typed text can arrive there too. A lone CR is left alone.

In the binary check on the same form, I am switching Asc to AscW. Asc maps a character through the ANSI code page, and that can behave differently on Mono, while AscW gives the Unicode code point, which is what the greater-than-127 test means. The TestSupport helper that adds CRs itself should stop doing that, so tests feed LF-only text. The tests should then check that an LF-written collection loads both macros and that a typed LF-only macro runs.